Several report queries match employment types and HR record kinds against bare string literals such as "Part-time", "Training" and "Review". The same values are typed out separately in other places across the app. A typo or a later rename in one spot would quietly make a report come out empty or wrong. Every place should use one shared definition of each value, so they all stay in step.

Today the part-time report in Reports picks employees with e.EmploymentType == "Part-time". The expiry section matches r.Kind against "Training" and "Review" as literals. The window that loads records and the Vault's Discipline handling both spell record kinds out again on their own. Nothing ties these copies together. If one of them drifts, the report doesn't fail loudly. Its Where clause just matches nothing and the rows disappear. I want each value named once and referenced everywhere. So I'm pointing these comparisons at constants on the types they describe: HrRecord.Training and HrRecord.Review for record kinds, and PartTime.Type for the employment type. That keeps the record kinds next to HrRecord. The window and Vault are switching to the same HrRecord constants, so the grids, the seal logic and the reports all read the same names.

This has to be behaviour-neutral. The constants must hold exactly the strings used now, or existing stored data stops matching. That matters most for Kind values already saved in the database and for EmploymentType values chosen from the UI list. The RecordGridFor switch needs const fields rather than static readonly ones, because it uses them as case labels. A test should pin each constant to its current literal. It should also check that the part-time and certification-expiry reports return the same rows as before.